The rich-text editor's format bar, the VAT selection and the dunning views all need values that the settings object cannot supply today.

Dunning steps can be saved per level but not read back. There is no stored starting font size, no list of sizes for the format bar to offer, and no switch for showing font names without their own typeface. The two VAT rates cannot be stored or read either.

I want these values available from the settings, kept in the database like the other document settings, so that they are shared rather than set up on each machine. Numbers must read back the same whatever the user's regional format.

The settings class already writes a dunning step into a section per level. It stores Frist, Mahnspesen and Verzugszinsen with CultureInfo.InvariantCulture, next to the text fields, but nothing reads a step back. The new editor and the list views are about to need the step, the VAT rates and a few editor preferences. Each of these belongs with the existing Db-backed settings such as the net, VAT and gross texts. The _networkInUse setting goes through the ini file, but these values describe the company's documents, not the workstation, so the database is the right store.

Reading a step has to mirror how it is written. I build the same section name from the level and take the three text fields, turning a missing value into an empty string. I parse the numbers with the invariant culture, because that is how they are stored. If I parsed with the current culture, a German machine would read "5.5" as 55. A step that was never saved should come back as empty text and zeros, not throw an exception. For that I add one small helper that treats null or empty as 0 and otherwise calls decimal.Parse invariantly. Frist is stored as an integer's invariant string, so parsing it as a decimal and casting to int gives the same value back. A stored value that is not a number at all would still throw from decimal.Parse; I am not changing that here, and it may need a look later.

The two VAT rates use the same helper, and their setters write with the invariant culture, so they round-trip like the dunning amounts. The selection list puts the full rate first, then the reduced rate, then 0m. Zero is always on offer for tax-free items, even when neither rate is configured. In that unconfigured case the list holds three zeros. That is probably acceptable for now, but callers that bind to it should be checked.

For the editor I keep the starting font size as a plain string pass-through. The format bar deals in strings, and converting here would add nothing. The offered sizes could live as a constant inside the format bar. Putting them on the settings object keeps every RTF preference in one place, so a configurable list could be added later without touching the control. The "don't show fonts in their own typeface" flag is stored through bool.ToString(), which yields "True" or "False". The getter compares exactly against "True", so a missing value means false and the font list shows names in their own font by default. The size list and the VAT list need List from System.Collections.Generic, which the file does not yet import.

Other code has to pick these up. The format bar used by the new rich-text control probably reads the sizes, the starting size and the font-family flag. The dunning and invoice views probably call the step reader and the VAT list. Those call sites still need a look once the properties exist.

A test should cover several cases. Save a step, read it back for the same level and get equal fields. Read a level that was never saved and get empty strings and zeros. Do both under a German culture with a fractional Mahnspesen value to prove the invariant handling. The flag should round-trip true and false and default to false when unset. The VAT list should keep its order and its trailing zero.